The player's police car ignores gravity: its Rigidbody is created with gravity off, so it does not settle onto the road or drop after leaving the ground. Cars should use normal Rigidbody gravity, as Unity does by default. While I'm in this setup code, the speed-gauge fill should be configured in one place rather than half here and half in the gauge-owning code.

The host setup builds both cars procedurally. The AI car gets a Rigidbody with isKinematic true and useGravity false. The player car gets a Rigidbody with only useGravity false. On a kinematic body gravity has no effect, so the AI flag is just noise. On the player car, though, it is the cause of the problem: the body never gets pulled down. Dropping the override on both and relying on Unity's default (gravity on) fixes the player and makes the two setups read the same. I keep isKinematic on the AI car because its movement comes from the NavMeshAgent. Turning gravity on could expose other issues. The Box collider on the player is created with the false flag, which probably means non-trigger. If so, the car needs ground colliders below PlayerStart, and Player's movement code has to tolerate a vertical velocity. Both still need a look.

The speed-fill Image currently has its type set to Filled here, then fillAmount zeroed. I plan to stop setting the type in this file. That only works if something else makes the image Filled, probably the Img helper or Car when it takes m_speedFillImage, which I have to confirm. Otherwise fillAmount silently does nothing. A test should check that the player Rigidbody has useGravity true, that the AI car stays kinematic, and that the speed fill image ends up Filled with fillAmount 0.